The annotator tool inside the Luna perspective has no tests for how it behaves when someone uses it. Hovering a token, dragging across tokens to select them, quick-adding an annotation, adding a frame from the context menu, and moving or resizing an annotation with keys are all untested, and so is undoing and redoing those edits. Add xunit tests that drive these interactions the way a user would and check the tooltip, the selection, the annotations created and the undo history. That way regressions in the grid's mouse and keyboard handling are caught before release.

Today the test helper that opens a Luna project loads the frame schema and frames, builds a `LunaProject`, sets `lunap.Width` and `lunap.Height` to 800 and 600, loads the document and creates the annotations context menu. That works for tests that only look at the data. For tests that move the mouse over the grid, the perspective is never parented or shown, so its controls probably have no handles and no real layout. Token positions in `tool.Grid.agTokens`, and whatever `Grid.Hit` returns, may then not match what a user would see. I'll host the perspective in a `Form` whose `ClientSize` is 800×600, set `Dock = DockStyle.Fill`, and call `Show()` before `LoadDocument`, so the grid lays itself out at a realistic size.

The grid panel only reacts through its protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. Driving those is easier than faking Win32 messages. A `Mouse` helper takes `panelGrid` from the tool by reflection, builds a `MouseEventArgs` with one click and no wheel delta, and invokes `Control`'s non-public `On` + name method. `TokenPoint` aims at the horizontal centre of a token, 3 pixels below its top. For annotations I don't want to copy the drawing geometry, so `UsePoint` scans the grid (y below 400, every second x below 800) until `Hit` returns an `SGridAnnUse` for the wanted use. If none is found it throws rather than returning a point that misses. `Item` finds a menu item by its text and returns null when there is none. `All<T>` walks the control tree recursively so tests can reach editors nested inside the form.

The new test class leans on these helpers. Hovering token 5 should give a tooltip containing "Lemma:\tGdańsk". Dragging from token 4 back to token 3 should select 3–4. With `QuickAddAnnotation` set to VP, that drag should add one VP use, and undoing it should remove the use. A frame added from the menu should record the lemma of its first token as `head`. Moving and resizing by key should change `From` and `To`.